The TeltaRexResources namespace is being dropped across the solution, yet this file still imports it. The recurring Hangfire job that resends the TelraTix balance (second-hand mode with bonuses) is also registered against the old `TelraTix_api` entry point. The file should build without that dependency and keep scheduling the same job.

Right now the file imports TeltaRexResources. When `CurrentSettings_v2.IsSecondHand` and `UseBonuses` are both set, it registers the recurring job "TelraTixResendBalance" with `RecurringJob.AddOrUpdate`, which calls `TelraTix_api.ReSendBalance()`. It uses the cron "*/15 * * * *" and `jobOptions`. Many files around it are losing that using directive, so this one has to go too. The job target should then point at `TelraTix.MethodsTelraTix.ReSendBalance()`. The file already imports LormeVan.BusinesLogic.TelraTix, so that name probably resolves without adding anything.

I'll keep the job id, cron string and options as they are, because Hangfire matches jobs by id. If the id changed, a stale job would stay behind alongside the new one. Hangfire also stores the method expression, so jobs already persisted with the old target may need a look when they deserialize. Some other reference here might still depend on TeltaRexResources, so the file has to be compiled to confirm. A test should check that the job is registered only under those two settings and that it calls the new method.